In Gauss profiling mode, the reported beam power includes the uniform background. Camera noise or ambient light on every pixel of the ROI therefore inflates the number. Beam power should count only the beam's own signal over the ROI, so that readings stay meaningful when noise is present.

In the Gauss branch, the profiler fits the ROI data with gaussProfiling. That fit yields a BackgroundAverageOffset, which the profiler already copies into its own BackgroundAverageOffset. But BeamPower still comes from GetPower(matrix), which probably sums the raw pixel values. So a constant pedestal on every pixel adds roughly offset × width × height to the power. The fix is to sum gaussMatrix, the ROI data the fit works on, and subtract BackgroundAverageOffset × width × height. That reuses the fit's estimate and needs no second background estimate. I need System.Linq for Cast<double>().Sum(). I should also check that gaussMatrix really covers width × height of the ROI.

The test uses DummyCamera with SigmaX 0.5, SigmaY 0.25, exposure 4 and gain 20. It selects BeamProfilerModes[1] and profiles the ROI 50–350 by 60–340. It then asserts that the power is near 2π·200·50·25 with a tolerance of 3% of about 1.57e6. The premise is that uniform noise of mean 1 is background and must drop out; before the fix, that noise would push the result past the tolerance.